Several files, including the levelled-buttons code, are cluttered with explicit casts that do nothing: float casts on values that already convert to float on their own, and GameObject casts before reading bActive. They make the arithmetic hard to read. Tidy them away so the code is easier to follow, with button hit-testing, nugget layout and every other computed value unchanged.

In this file two spots carry casts the compiler does not need. The buy-button check casts DrawRect.Width and DrawRect.Height to float before passing them to MathStuff.CheckPointCollision. Those parameters are probably floats, so the integer widths widen implicitly. In the nugget layout, TheMath casts both arguments of Math.Min to float, and 17 is cast before being divided by TheMath. Casting only NumberInAColumn is enough to pick the float overload of Math.Min, and since TheMath is already a float, 17 / TheMath is float division anyway. Nothing changes in behaviour. The goal is only to make it easier to read.

The trap is integer division. I leave the (float)17 in the earlier vLocation.Y line alone, because Math.Min(TotalNuggets, NumberInAColumn) there takes two ints and returns an int. Dropping that cast would truncate. For each cast I remove, I check that the other operand already forces float arithmetic. The other files get the same treatment, and each of those edits needs the same check. A test should confirm that the nugget Y positions come out the same, both when TotalNuggets is below NumberInAColumn and when it is above. It should also confirm that a tap still hits the buy button at the same bounds.